When a file is read in as hex text, the step that blanks out FF bytes can also match an "F" at the end of one byte and an "F" at the start of the next. That corrupts two real bytes, such as 3F followed by F2. Only whole FF bytes should be blanked. The same fix is needed where the other reader does the same thing.

Right now the file bytes are turned into a hex string by HexStr. Then Replace("E284A2", "000000") and Replace("FF", "00") run over that text. Two hex digits stand for one byte, so a text match on "FF" is not tied to byte boundaries. A 3F next to an F2 gives "3FF2", which turns into "3002". That damages two bytes that were never FF, and the final loop then treats them as real characters.

I'll zero out 0xFF at the byte level with Array.ConvertAll before calling HexStr, so only whole FF bytes become a 00 pair. E284A2 is a byte sequence with no FF in it. Zeroing FF bytes first therefore can't remove an aligned E284A2, and I keep that replacement on the text as it is now. I'm not trying to align it in this change.

The other reader builds "stringed" with the same two replacements and needs the same edit. I'll also update both comments. A test should check that the adjacent bytes 3F F2 come through intact, while a lone FF byte still becomes a skipped 00 pair.